The 2^53 − 1 account-ID ceiling is written out as a bare literal in many places: the roster read guard, the squad gear reader, artifact upgrade, arena inbox, mastery step and the desktop action CLI. If the copies drift, the same account could be accepted in one place and refused in another. Each of these checks should take its limit from one shared definition.

Right now the roster read guard refuses a request when expectedAccountId is not above zero or is above 9_007_199_254_740_991L. The digest check and the slot checks sit in the same condition: the slot must be 8-byte aligned and lie in [0x10000, 0x8000_0000_0000). The same number is typed out by hand in SquadGearReader, ArtifactUpgrade, ArenaInboxWire, MasteryStep and DesktopActionCli. Nothing ties these copies to each other, so a typo or a later edit in one place would quietly break agreement between the wire parsing and the memory reader.

I'll put the reader-side checks on OwnedRosterReader.MaxAccountId and the wire/JSON-side checks on FrameJson.MaxWireInteger. Both stay at 2^53 − 1, and those two probably need a look so they don't diverge. Only the bound changes; the comparisons stay exactly as they are, with the upper limit inclusive. A test should check that an account ID equal to the limit is accepted and that the limit plus one returns Unavailable.